The Exchange PowerShell wrapper has no way to grant one mailbox user impersonation rights over another account. We need the service to set this up the same configurable way it handles other user operations. It should also be possible to create a wrapper session without passing a config path every time, using the service's configured default.

Today `LiveDORBETRA` offers user operations, such as the password reset, that read commands from `settingsXML`. The password reset selects `command` elements under a named parent node, substitutes placeholders like `%LiveID%` and `%password%`, and passes the collected strings to `ExecuteCommand`. There is no operation for impersonation. Callers also have to supply `pathtoconfig` themselves, even though `WorkClasses.ServiceSettings.PathToPSConfig` already holds the service's default path.

I'll follow the existing pattern and not hard-code cmdlets. A new method reads commands from a `PS_User_Impersonate` section and replaces `%user%` and `%name%`. Keeping the cmdlets in the XML lets admins adjust the role assignment without a rebuild. I'll also add a three-argument constructor that chains to the four-argument one with the default path. The config file needs the new section, and I still need to check how the callers use it. If the section is missing, the command list is empty; what `ExecuteCommand` does with an empty array still needs a look. A test should confirm that both placeholders are substituted and the commands run in order.